The account loaders throw an ArgumentException whenever an object handed back by the Addison.Connect layer is not a real COM object, for example a managed implementation or a test double. Marshal.ReleaseComObject rejects such objects, so the whole read aborts partway through the account list. Cleanup should release real COM objects as before, skip anything else, and never break the data read.

Inside the account loop, the code releases geschaeftspartner and rwPersonenKontoData when they are non-null. It then releases pSource unconditionally before fetching the next account with pBase.GetNext. Marshal.ReleaseComObject throws when its argument is not a COM object, so any non-COM instance coming out of the connector ends the loop. The sibling loaders follow the same pattern with rwFk, FibuKonto, KREditorKONto, rwKontenblatt, rwFibuKonto, rwBuchungskreisTool and addLizenzHelper, so each of those call sites needs the same fix. I am guarding each call with Marshal.IsComObject. A try/catch around the release would hide genuine failures, and dropping the releases entirely would let COM references pile up over long account lists, which is exactly what the existing comments warn about.

The existing null checks on geschaeftspartner and rwPersonenKontoData stay in place, because IsComObject also rejects null. pSource has no null check. That is probably fine because the loop presumably runs only while it is non-null, but I should confirm it. While I am in this file, I am also dropping the ADatamodule, ADatenkranz and AGlobal usings, which look unused; the build will confirm that. A test should run the loop over non-COM account objects and assert that it finishes, that it visits every account through GetNext, and that it throws nothing.